The UI tests find the export save dialogs and the staff-entry dialog by a fragment of their title, such as "ＣＳＶ書出し", "ＰＤＦ書出し" or "担当者". Any other window whose title contains that text can be taken instead. A save could then go to the wrong window, or a check that no CSV dialog appeared could fail or pass for the wrong reason. The tests should target each dialog by its full, exact title, "棚卸合計表ＣＳＶ書出し", "棚卸合計表ＰＤＦ書出し" and "担当者", so that passes and failures can be trusted.

Right now `AppRun.SaveAs` calls `WaitWindow(title)` without `exact`. The tests pass only the tail of the dialog title, like "ＣＳＶ書出し" or "ＰＤＦ書出し". The staff dialog is opened with `WaitWindow("担当者")`, and the checks that the CSV dialog does not open use `FindWindow("ＣＳＶ書出し", 5)` and `FindWindow(..., 3)`. Elsewhere the test already passes `exact:=True` for "MT0708A", so without that flag matching is probably looser than whole-title. A fragment like "担当者" is generic enough to appear in another window's title, and then keystrokes and the file path land in the wrong place.

I'll make `SaveAs` always match exactly. Its only job is to drive the one save dialog it is named for, so there is no case where a partial match is wanted. That means every caller has to pass the full title, so `Csv` and the PDF test use "棚卸合計表ＣＳＶ書出し" and "棚卸合計表ＰＤＦ書出し". The staff dialog wait and the two `FindWindow` negative checks get `exact:=True` and the full title too. I'm keeping the numeric argument to `FindWindow` as it is; it is probably a wait in seconds.

One edge case worries me. An exact-match `Assert.Null` passes trivially if the title string is wrong in any way, for example half-width versus full-width characters. The negative checks are only meaningful because `Csv` uses the very same title in a positive path that must find the dialog. So the tests that export a CSV and a PDF have to keep succeeding. If the title ever drifts, they fail there and the negative checks cannot quietly pass. Other callers of `SaveAs` elsewhere still need a look to confirm they pass full titles.